The third argument of the village message frame's Show reads FadeInMusicToRegularVolumeOnClose, but nothing about how the village uses it has to do with music. Every caller passes false to mean, probably, that the message should wait for the player and not close by itself. That includes the sword, club, whirlwind, lightning and daily-bonus unlock messages and the village help hints. Anyone reading these calls is misled about what the flag controls. The argument should be named for what it actually decides, with no change in how any message behaves.

Today, unlocking the sword, club, whirlwind or lightning in VillageItem sets the power-up's save to unlocked with one charge. It then spawns the diamond bonus at the button and calls Village.instance.frameMessage.Show with the message key, a null first callback, FadeInMusicToRegularVolumeOnClose: false, and a trailing delegate that plays "sfx_achievementunlocked". The daily-bonus unlock passes different callbacks in the same positions. The first puts btDailyBonus back at its old sibling index. The trailing one activates btDailyBonus and ArrowDailyBonus. Village makes the same kind of call for help_village_book, help_village_play, help_first_building and help_freeplay. In each of those it pairs the message with a help mask and an arrow, so the message clearly has to stay up until the player dismisses it.

The trouble is the parameter's name, not its value. A flag named for fading music back to regular volume, passed as false beside tutorial masks, tells the reader nothing true about these calls. I'm renaming the parameter of Show to autoClose. Every caller here already passes false, and the new name says directly that the frame should not close on its own. I'll still need to confirm this against the body of Show before settling on it. I'm keeping the argument named at each call site rather than passing a bare false. A lone boolean between a callback and a delegate would be unreadable, and the named form records the intent where it matters.

C# binds named arguments by name, so every call that spells out the old name stops compiling once the parameter changes. That is why VillageItem and Village both have to move in step with the declaration of Show. I still need to search the rest of the project for any other named use. Callers that pass the flag by position are unaffected. The argument keeps its position, which matters because the trailing delegate follows it. Non-trailing named arguments only compile when they sit in their own position, so the order must not shift. The value stays false everywhere, so no message gains or loses auto-closing.

For testing, the build itself is the first check, since any call I miss will fail to compile. Beyond that, a test should pin down that each unlock message still waits for the player, and that the achievement sound still plays through the trailing delegate. For the daily bonus, closing should restore btDailyBonus to its old sibling index, and its button and arrow should end up active. The help hints should likewise stay on screen with their masks and arrows until dismissed.